The rank list panel picks its board rows from a type-bit test on each config entry, so the boards it lists can differ from the set of board names it should show. Also, when a page reply arrives after the player has switched boards, the page number lands on the wrong board. Both should follow the intended board.

Right now, when building m_lstRankListLine, I keep every ConfigRanklist entry whose Special shares a bit with eType, except the one whose Special equals RankSpecial_CurTeam. That bitmask rule does not match the list of board names the panel already keeps in m_lstRankName, so the listed lines can drift from it. I'll filter on m_lstRankName.Contains of the entry's Name instead, so there is one source of truth. I still need to check that m_lstRankName is filled before this loop runs and that the CurTeam board is left out of it where it should be, because the explicit exclusion goes away.

In the reply handler, SetCurPage uses m_curRankType even though the reply belongs to eType. If the player switches boards while a request is pending, the new board gets the old board's page. Passing eType fixes that. An empty reply should still leave the page untouched. A test should fire a reply for one board while another is selected and confirm that only the replying board's page changes.